The icon layout code that wraps icons into rows uses throwaway index names such as i2 and i3. They say nothing about what the value is, which makes the measuring and placement loops harder to read and review. Related files are getting the same cleanup. Give these indices a descriptive name that makes clear they point into setIcons, and leave the layout behaviour exactly as it is.

The layout runs in two passes over rows of up to wrapCount icons. The first pass, looping over j, works out each row's length and height from originalSize and tracks the widest line. The second pass, looping over k, walks sizePointer across each row. It sets trackerOffset to the icon's centre on that row unless lockOffset is set, then advances by the icon's width and drops by the row height. Both passes compute the flat position in setIcons from row times wrapCount plus column, and bounds-check it against setIcons.Count. The results are stored in i2 and i3, whose names hint at nothing. I'll call both iconIndex. Each lives inside its own inner loop body, so reusing one name in both places doesn't clash. It also signals that the two passes index the same way.

This is purely a rename. The arithmetic, the bounds check, the lockOffset branch and the pointer updates all stay as they are. That includes the partial last row, where the index check skips missing slots. The other files in this sweep rename num, flag and similar variables the same way. No test should move. Existing layout behaviour, such as trackerOffset values for a wrapped set and for lockOffset icons, should come out identical. A compile plus a quick visual check of the icon rows is probably enough.